A 9-series step can only be loaded from a step file on disk. The step XML is already saved with each test's start record (step_start_xml), so a past test's step should be readable from that saved text. This must work when the original file is gone or was changed since.

Right now the load method for 9-series steps in XmlStep9 takes a path. It reads the file as UTF-8 and hands the text to XmlStep.ReadDoc along with StepName. It then checks the root element and sets ErrCode to "not a 9 series step file" when that fails. Any exception goes to Fail and the method returns null. All the parsing after the file read works on a string, so the file is only incidental. I'm moving the body into a public LoadXml(string xml) and making the path overload read the file and call it, keeping its own try/catch so that a missing or unreadable file still reaches Fail and returns null.

The caller is a new GetStep9 helper. It takes StepStartXmlInfo.StepXml from MySqlHelper9.GetXmlInfo, parses it, and attaches the info as XmlInfo. It returns null when there is no record or the parse fails. Tests should check that the path and text loads give the same step for the same file. They should also check that empty or non-9-series XML returns null with ErrCode set, not an exception.